In the Santa bonus game's step-payout code, the local holding one step's winnings is called `winRate`. It is not a rate: it is the step payout already multiplied by the bet. Rename it so readers are not misled. Behaviour, shown text and logging must stay exactly the same.

When a slot is chosen, the code reads `payout` from step `_currentStep` of `_result` and multiplies it by `_bet`. It stores that in `winRate`, writes "+" plus the value into `_winTexts[i]`, adds it to `_totalWin`, logs it and calls `UpdateTotalWin`. The name `winRate` suggests a multiplier. The value is actually an absolute amount of winnings, which is easy to confuse with the raw `payout` factor. `stepWin` matches the existing "Step win:" log wording. A rename is the smallest fix.

The variable is local to this block, so only its uses here change. The arithmetic, the float type, the string building and the order of the `_totalWin` update stay the same. The Worm, Seaside and StampCollector bonus games get similar renames of unclear locals. A test would check that a payout of 2.5 with a bet of 40 still shows "+100" and adds 100 to `_totalWin`.